The test for PDOK infrared photos only checks that images get clipped and saved as bitmaps. It never checks where they land. The drawing is in millimetres while the server places images in metres. I want the test to confirm the images cover the requested area at the correct scale.

The current test fetches infrared photos, asserts the list of images is non-empty, asserts every image has IsClipped set, and asserts the number of infraredphoto_*.bmp files in program.Folder matches the image count. None of that would fail if the images were placed in metres inside a millimetre drawing, which would put them a thousand times too small near the origin. That unit mismatch is exactly what I want this test to catch.

I'll check the union of image extents instead of any single image, because the area is probably split into tiles. The smallest Orientation.Origin.X must reach down to 155000e3. The largest Origin plus Xaxis must reach at least 155200e3, and the same holds for Y against 463000e3 and 463150e3. Using <= and >= lets tiles extend past the edges. The expected numbers assume the test asks for roughly that rectangle in metres, so I should check that against the request in the test setup.